On the feedback screen under My account, the foldable list sections sometimes do not open when their header is tapped. After opening a feedback detail and coming back, tapping the declined section's header can leave it collapsed, so its rows (for example a declined feedback) never show. After giving or declining a feedback about others, the rebuilt lists can also come up with the wrong sections folded, hiding entries that should be visible. Each section should always open or fold to match its header state, both after returning to the screen and after a feedback is answered.

The fragment tracks the last state it applied to each foldable section in _oldListOneStatus and _oldListTwoStatus. HandleListVisibility only animates the arrow and toggles the recycler view when the incoming status differs from that record, which avoids flicker on repeated notifications. OnCreateView draws both arrows in the collapsed position, and the comment there assumes the record is false to match. That is only true on the first creation. The fields belong to the fragment, not the view, so when the view is rebuilt on return from a detail the fields probably still hold whatever was last applied, often true for a section the user opened.

That mismatch explains the failure. The new view shows a collapsed arrow and a hidden list, but the record says "open". When the user taps the header and the status becomes true, HandleListVisibility sees no difference and does nothing, so the list stays hidden. The fix is to reset both records to false right where the arrows are rotated in OnCreateView. The record then always describes what is actually on screen. I prefer this to dropping the comparison, because the comparison is what keeps repeated identical notifications from re-running the animation. Resetting in OnCreateView, next to the drawing it describes, also seems clearer than clearing the fields on view teardown.

HandleListVisibilityAfterFeedbackClicked has a related gap. It applies each status directly, without comparing, which is correct for a rebuilt view. But it never records what it applied. Any later HandleListVisibility call then compares against a stale value and may skip a needed toggle or reverse one. So in both the Pending and Declined cases, after applying, it should store SectionsStatus[i] into the matching record. I'll update its comment to say that it records the state.

The give-feedback and decline-feedback paths have their own problem. When either dialog closes, the view model builds a new SectionsStatusAboutOthers collection. The fragment subscribes SectionStatus_CollectionChanged to it and then rebuilds the pending, received and declined lists, forcing pending open through HandlePendingList's true argument. Nothing applies the new collection's initial states, though, so sections keep whatever visibility they had before, and sent entries can stay folded away. I'll call HandleListVisibility with SectionsDisplayedAboutOthers and the new status collection before HandlePendingList. The order matters: the section states are applied first and the pending section is forced open afterwards, so the forced open is not undone. I'll update the comments in both dialog handlers to say this.

One edge case is that HandleListVisibility still compares against the records. That is fine as long as they are accurate, which the two fixes above should now guarantee. I should still check that the forced open inside HandlePendingList keeps the record consistent with what it draws. The comment inside HandleListVisibility that talks about the initial false should now say the record is set in OnCreateView.

Tests should cover both user paths. First, a user with a declined entry that her about-me tab does not have opens that section, opens the detail, goes back, taps the header again, and the declined row's text is visible. Second, after declining a pending request with a reason, the screen shows both the reason and an existing sent feedback, which proves the rebuilt sections came up open rather than left folded.